In the language-selection handler of SettingLanguageItem, the unboxed event payload is stored in a local named `flag`, but it actually holds the selected language type. Give it a name that says what it is, so the switch-and-save logic reads clearly. Behaviour must stay exactly the same.

The handler unboxes `param` straight to int. The comment above it warns that the payload must be a boxed int, since a boxed byte would throw. The value then goes to `LanguageManager.GetInstance().setCurLanguageType` and to `SystemSettingManager.GetInstance().SaveSetting(SettingDefine.LanguageType, ...)`. Calling that value `flag` suggests a boolean or a bitmask. That misleads anyone reading the save call. It also sits close to the field `mLanguageType`, which the `ButtonState` line compares against `GetCurLanguageId()`.

I'll rename the local to `languageType` at its declaration and at both uses. Nothing else changes: the cast, the calls and the button-state check all keep their current form. I keep the unboxing comment, because it still applies. The new name doesn't clash with `mLanguageType`, thanks to the `m` prefix. This is part of a wider pass that gives vague locals descriptive names in other UI classes too. A test only needs to confirm that choosing a language still switches and persists the same int value.